Callers working with IFC walls need each wall's position and orientation in plan: the x and y of where it sits and the direction it runs. That information isn't available today. It should come from the wall's placement, should be rejected when the wall's direction is not level, and should say whether it was only inferred because the wall has no axis representation.

The wall class already builds geometry, including extrusions and outline-based walls, but nothing reports where the wall sits in plan. I'll take the transform from ObjectPlacement and push the origin and the unit X axis through it. That gives x and y from the transformed origin and the angle from Atan2 of the transformed axis. If there is no placement I return null. If the axis has a Z component beyond the tolerance, the wall isn't level, so a plan angle would mislead and I return null there too.

I'm using ref parameters plus a returned placement rather than a new result type. That keeps the method internal and small, and it lets the caller see which placement the values came from. The assumed flag is true when Representation is null or has no representation whose identifier matches "Axis" ignoring case. In that case the placement is all we have. One thing to check is that Linq is imported for Any. Tests should cover a rotated level wall, a tilted wall, a wall without placement, and the flag with and without an Axis representation.